The animation run in the image viewer does not follow the fractal. While it runs, it is meant to redraw whenever the view bounds or the exponent change, but zooming, panning or editing the exponent mid-run is ignored, because the snapshot of the state never records those numbers. The Go/Cancel button also fails to start or stop the run reliably, because its caption lookup does not resolve to the button's real captions. I want the loop to notice every change to bounds and exponent, even small ones, and the button to toggle the run properly.

The loop keeps a text snapshot of the active fractal's state in zoomratiotext and rebuilds it as currentStateText on every pass; when the two differ it calls Render and takes a fresh snapshot. The snapshot is built in three places that must stay the same: before the loop, inside it, and right after Render. In all three, MinReal, MaxReal, MinImaginary, MaxImaginary and Exponent are formatted with ToString(" - ", LocalizationSettings._secondaryCulture). That format string has no digit placeholders, so the output is the literal separator and not the value. Two states that differ only in bounds or exponent give the same text, the comparison finds no change, and no redraw happens.

The fix for the snapshot is to format those five doubles with "R" under the same _secondaryCulture. Round-trip formatting keeps every significant digit, which matters here: a deep zoom changes the bounds by amounts that a fixed-precision format such as "F6" or "G" would round away, and the snapshot would again look unchanged. A hash or a structured comparison of the fields would also work, but the rest of the snapshot is already text (FormatComplex, palette names, MaxIterations), and the existing comment says the field set depends on UseInteriorColor and Mode2. Keeping the same shape and only fixing the formatting is the smallest correct step. I have to edit all three copies alike; if one differs, the comparison either redraws every pass or never fires, and the comment warns about exactly that.

The second problem is the button. The start check, the in-loop cancel check and the Else branch all call LocalizationSettings.Resources.GetString with the literal keys "CancelButtonText" and "GoButtonText". If those names are not the keys in the resource set, GetString probably returns Nothing, so UCase gives an empty string, the start check fails against the real caption, and the captions written to GetButton62 come out empty. I will take the keys from StringDecoder.GetText with the ids -671515613 (cancel caption) and -671515358 (go caption), the way the lookup keys are probably resolved elsewhere. Whether other forms use the same ids for the same captions still needs a look, so the two comparisons and two assignments here agree with them.

The toggle logic stays as it is. On entry, a caption equal (ignoring case) to the cancel text starts the run and sets the go text. Any other caption takes the Else branch, which sets CancelRequested, disables GetListView63 and GetButton62, and writes the cancel text back. Inside the loop, seeing the cancel caption again calls ApplyTabState(DisplayMode.Animating) and SwitchEditing(False), then exits. Once the keys resolve, these paths behave as their comments describe.

For edge cases, "R" under _secondaryCulture still follows that culture's decimal separator, which is fine because the string is only compared, never parsed. NaN and infinities format to stable text, so they do not cause spurious redraws. A value Render itself adjusts is picked up by the snapshot taken right after Render, so it does not trigger a second render.

A test should check that two states differing only in MinReal, or only in Exponent, produce different snapshot text, including a difference in the last digits. It should also check that an unchanged state produces identical text across consecutive builds. For the button, the test should show that the cancel caption starts the run and sets the go caption, and any other caption leads to the cancel path. It should also check that the caption text is never empty.